When a photo set has more than one row and I export with a frame name template of "{{ SingleFrameNumber }}", the frame numbers do not appear to continue from one row to the next. The rows then end up with the same file names, and some frames are silently lost in the export folder. Frame numbering should run on across all rows, so that every image gets a unique file. This should hold for both original and processed image exports.

The existing export tests use a project whose photo set holds images in row 0 only, so they never check how SingleFrameNumber behaves once a second row exists. My guess is that the number is worked out per row, or from a position that restarts with each row. If so, row 1 gets the same names as row 0, and the export overwrites files without any error. I still need to look at where the template value is computed, in the shared naming code or in each profile, so I can make it count across rows the same way for both profile types.

To pin this down, the test builds a second row by copying each row 0 image into row 1 through photoSet.AddImage. Each copy gets a distinct Id prefixed "1_", the same OrderingId, SourceName and OriginalFileName, and a 40×30 resolution. It then runs OriginalImagesExportProfile and ProcessedImagesExportProfile, the latter as a 20×15 Png, both with FrameNameTemplate "{{ SingleFrameNumber }}". It asserts that no messages were raised and that each "P1" output folder holds eight files. A collision would leave fewer files, so the file count is the thing to check rather than specific names. Sharing OriginalFileName across the rows makes sure the test depends on the frame number and not on the source name.